If a banana harvest is in progress in the forest when the player wipes saved data and starts over, the forest harvest stays locked in the new game. Even with enough bananas, it never becomes available again. A fresh game should offer the harvest as normal. The forest's play chance should also stay within its intended range.

`colhendo` is set to true by the callback passed to `ResourcesManager.instance.SelectPartyPanel`. Only Execute clears it. The reset routine that puts `playProb` back to 15 and `currentBanana` to 0 never touches `colhendo`. So a harvest cut short by a data wipe leaves the flag stuck, and the availability check, probably keyed on it, keeps refusing. I reset `colhendo` to false alongside the other fields. Clearing it somewhere in the wipe flow would spread forest state outside this class. While here, I'm correcting the comment at the `SelectPartyPanel` call. The flag is set only once a party is actually sent, so a cancelled selection has nothing to undo.

In the OK_PLAY case, `Random.Range(-1, 1)` yields -1 or 0 and is only capped with `Mathf.Min`. Repeated hits can push `playProb` below `minPlayProb`. Switching to `Mathf.Clamp` between `minPlayProb` and `maxPlayProb` bounds it on both sides. The test should send a harvest, wipe saved data through Settings, set `currentBanana` again, and assert `IsUniqueAvailable()` is true.